The deposit check list report (OUT_G_3) for a target month has no test showing that it returns the right rows. Operators use it to review that month's deposits by customer. If it leaks other months' deposits or drops the customer name, they review the wrong data. The report must list only the target month's deposits, each with its customer's name.

DepositsCheckListServices.GetDepositCheckListAllAsync takes a DepositsCheckListCondition with target_ym and a second argument, passed here as 0. It returns a result whose ResponseBody is JSON that deserializes into a list of DepositsCheckListCondition rows. Those rows carry m_supplier_name and deposit_date. What I need to pin down is how the query bounds the month. A deposit dated on the last day of the month must be included, and one from the previous month must be left out. The comment says the withdrawal check list (OUT_M_3) is assembled the same way, so whatever I confirm here probably holds there too. That deserves a look if its query turns out to differ.

The test follows the existing style in this class and seeds data through Post. It creates a supplier with customer_flag set to 1, then adds two deposits, one on 2021-03-31 and one on 2021-02-28, with target_ym set to 2021-03-01. It asserts a 200 status. It also asserts that exactly one row carries the customer's name and that its deposit_date is 2021-03-31. That covers the month-end edge and excludes the prior month in a single case. Filtering by name keeps the test safe from other data in the shared database.